Geodesic star rays from a point do not leave at evenly spaced angles. Each ray is jittered on its own inside its sector, so the gaps between neighbouring rays vary. The n rays should be spread exactly 2π/n apart. The seed should still turn the whole star by one random angle, and results should stay reproducible for a given seed.

The star method takes n = Math.Max(1, nRotations). For each point it builds the angle list by drawing random.NextDouble() inside the inner Select, once per k, and adding k·2π/n. Each ray therefore gets its own random offset within its 2π/n sector. Two neighbouring rays can end up almost touching or nearly a full two sectors apart, so the star is not even.

The fix is to draw one offset per point in [0, 2π/n) and then add k·2π/n to it for every k. The star keeps a random rotation that the seed controls, but the spacing becomes exact. I could drop the randomness altogether, but the seed parameter shows that a random rotation is wanted. The random stream is now read once per point rather than n times, so seeded outputs will shift from before. When n is 1 the result is the same kind of single random direction as before. The test should use a flat grid, where geodesics are straight, with n = 5 and a seed and with n = 3 without one. It should take each ray's chord direction, sort the atan2 angles, and check that every gap, including the wrap-around, equals 2π/n to six decimals.